The test scene builder creates one unique-object group per resource type (bigstone1, bush1, appletree1) and dresses their resource objects in a separate later pass, which goes through a temporary collection of groups. I want each group's resource object dressed as soon as it is placed. The dressing result should stay the same, and the build should be simpler to follow.

Right now the builder starts a `groups` list seeded with `uniques`. Each per-type group (WorldUnique2, 3, 4) gets appended to it inside the loop. Much later, one pass over `groups.SelectMany(...GetComponentsInChildren<ResourceObject>(true)).Append(tree)` calls `Dress` on everything. The list exists only to feed that pass, and it splits the setup of a group's resource from where the resource is created. Since `Place<ResourceObject>` returns the placed object, I can wrap it in `Dress(...)` right in the loop. Then I can drop both the list and the `groups.Add` call.

The late pass still has to cover the trees placed directly under `uniques`, plus `tree`. So it becomes a pass over `uniques.GetComponentsInChildren<ResourceObject>(true).Append(tree)`. The per-type groups are created as children of `world.transform`, not `uniques`, so each object is still dressed exactly once. It is worth checking that `Dress` doesn't depend on anything set up between the loop and the old pass, since those group objects are now dressed earlier. A test should confirm that every ResourceObject in the uniques group, in every per-type group, and `tree` ends up dressed once.